Formulas do not survive a save-and-load round trip through delimited text files when the `TextFileFlags` overloads are used. A sheet saved with `TextFileFlags.SaveFormulas` should come back with the same flags value and have its formulas restored. Today the load path checks for a different flag, so the formula text ends up as plain cell values. One flag should control formulas in both directions, so callers can pass the same flags value to save and to load. This matters for anyone who exports a sheet to text and imports it again.

Three public `LoadTextFile` overloads take a `TextFileFlags` value: one with a file name, one with a stream and an encoding, and one with a data string. Each one unpacks the flags into booleans and forwards to the matching boolean-based overload. `Unformatted` and `IncludeFooter` are tested with a bitwise AND against the flags. The last argument, which decides whether formulas are loaded, is taken from `TextFileFlags.LoadFormulas`. The save side is probably driven by `TextFileFlags.SaveFormulas`. A caller who reuses the flags from saving therefore never turns formula loading on, and the formulas come back as literal text.

The fix I want is to read that same last boolean from `TextFileFlags.SaveFormulas` in all three overloads. That makes one flag govern formulas for both export and import. An alternative would be to test either bit. That keeps two names for one idea and leaves it unclear which one callers should use, so I prefer a single check. The other unpacked arguments stay exactly as they are: `Unformatted`, `IncludeFooter`, the delimiters, and the encoding. The file-name overload still uses `Encoding.GetEncoding(0)`, and the stream overload still passes its `encoding` parameter through.

There is one edge case. Code that passes only `LoadFormulas` will no longer get formulas loaded through these overloads. I need to check whether `LoadFormulas` is still used anywhere, or whether it should be deprecated or documented as ignored here. I also want to confirm that the save-side flag overloads really test `SaveFormulas`, so both directions agree. Any other place that maps `TextFileFlags` to booleans for loading probably needs the same change. The XML doc comments for the flags parameter may need a note that `SaveFormulas` also applies when loading.

A test should put a formula in a cell and save with `SaveFormulas`. It should then load into a fresh sheet with the same flags and assert that the cell's formula is restored. It should do this for the file, stream and string overloads. A second case should load without that flag and check that the text arrives as a plain value. A third should confirm that `Unformatted` and `IncludeFooter` still behave as before when combined with `SaveFormulas`.